When the order service reports an item's state using only a qualified identifier, as it does after an order changes, it builds that state with its own inline logic. That logic can drift from how the order itself computes state, such as the maximum quantity. Every path should report an item's state the same way, whether or not a procurable object is at hand.

Today MobileOrder.GetStateOfProcurable takes an IProcurable, but it reads only procurable.QualifiedIdentifier. It matches that against each OrderItem's GetQualifiedIdentifier(). It returns NotInOrder with that identifier, or InOrder with the item's details. The service's StateOf therefore takes an optional procurable. When it has one, it delegates to the order. When it is null, which is the case for the identifiers it gathers after an order changes, it builds an InOrder state by hand, with MaxQuantity taken from IMaxPurchaseQuantity or set to 1. That gives two code paths for the same answer.

Since the order needs only the identifier, I'll move the body into a GetStateOf(string qualifiedIdentifier) method. GetStateOfProcurable stays as a one-line wrapper, so existing callers keep working. StateOf loses its procurable parameter and calls order.GetStateOf whenever OrderItems is non-null. That means updating every StateOf call site, and the rest of StateOf, including the processing flag and the null-order fallback, needs a check. Tests should confirm that the state emitted after an order change matches the state reported for the same procurable, MaxQuantity included.